When I edit an opening-stock entry, the location and stock type dropdowns do not reliably show the saved values. After saving a new or edited document, the list refreshes without selecting the document just saved. Both dropdowns should show the stored values, and the list should land on the saved line.

When the form loads an existing line, it passes locacode and stocktypecode through Val before assigning them to SelectedValue on locadesc and stocktypedesc. Val returns a Double. The combo's value member probably holds an integer or string from the database, so the Double probably never equals any item and the selection silently stays wrong. I want to assign the raw column value so its type matches what the combo was bound with. I keep the IsDBNull guards. I still need to check how each combo's data source types that column.

On save, the form closes only after exec_sql on ictran succeeds, and the list then refreshes. I want to record docno.Text in sSelectedDocNo just before Me.Close(). The list probably already reads that variable after refreshing to pick its row. I still need to confirm that. If so, the list-side logic needs no second mechanism.

A test should save a document that is numbered after the largest existing one, and assert that the list selects the new line. Another test should reopen an entry and check that both dropdowns show the stored codes.